The inbox's built-in field catalogue (status, priority, source, content type, category, title, summary, source URL, thread, "belongs to") relies on optional descriptor arguments, passing options by name and leaving everything else at defaults. The field descriptor no longer offers those defaults, so the catalogue has to state every list it carries explicitly. The fields, labels, kinds and the status and priority option values must stay exactly as they are, so filters and pickers built on these fields behave the same as before.

Today `InboxOwnFields.Fields` builds ten `InboxFieldDescriptor` entries, all of kind `InboxFieldKind.Choice`. Only status and priority pass a value list, and they do it through the named `Options:` argument. The other eight pass only key, label and kind and depend on defaults for the rest. The descriptor now probably has a new list-valued positional parameter before the options and no longer defaults the trailing ones, so these calls have to change. I need to check the record's actual parameter order to be sure the empty list lands in the right slot.

I will pass every argument positionally: the key, label and kind as they are now, then an empty collection for the new fourth parameter, then the options. Status and priority keep their current arrays word for word, including "pending_approval", "reopened", "highest" and "blocker". The eight fields that had no options get an explicit empty collection. I could instead put defaults back on the record and leave this file alone. I won't, because the descriptor's shape is probably shared with other field sources, and making every source spell out both lists keeps them consistent. One thing to watch: before, the default for the options list may have been null rather than empty. Anything reading `Options` probably handles both, but that still needs a look.

Other `IInboxFieldSource` implementations and any tests that build descriptors directly probably need the same update. A test should check that the keys and labels stay the same and in the same order, that status and priority expose their exact option lists in order, that every other field has non-null empty lists, and that the new fourth list is empty for all ten fields.